The names of the four card decks (color, number, letter and shape) are typed out as separate string literals in many places: in the code that picks the deck picture, in the routine that resets the score file, and in the routine that writes new high scores. A typo in any one copy would quietly break things, for example a record the reader never matches or a deck picture that never shows. I'd like each deck name to be defined once and used everywhere. The score file on disk must stay exactly the same so existing saved scores still load.

Right now the deck name appears as a bare literal wherever it's needed. The display code compares `this.what` against "color", "number", "letter" and "shape" to choose `pictureDECK.Image`. An unknown value simply leaves the previous image in place, and the comment already says so. The reset routine opens `DATAFILE` with `FileMode.Create` and runs four loops, one per deck, in the order color, letter, number, shape. Each iteration writes the deck name, the level index `i` from 1 to 4, and then zeros. `write_new_scores` writes sixteen records in that same order: deck name, level number, score, time and day.

The problem is duplication. The deck name is really a key in the file format and in the UI lookup, but it is spelled out separately in two dozen places. Nothing ties the copies together. If someone writes "colour" in one writer, or "Shape" in the display check, the code still compiles. The mismatch only shows up at runtime as missing scores or a stale picture. Giving each key one named definition, `ColorDeck`, `NumberDeck`, `LetterDeck` and `ShapeDeck`, removes that class of mistake. It also makes it easy to find everywhere a deck is referenced.

I'm choosing instance string members that hold exactly the current text, rather than an enum or some other type. `BinaryWriter.Write(string)` writes a length-prefixed string, so the bytes on disk depend only on the string's value. Keeping the values identical means the file layout doesn't change and old score files stay readable. An enum would need its own conversion to and from text at every read and write, or it would change what gets written. That's more churn than this cleanup needs. `this.what` is already compared as a string, so comparing it to a string member is a direct swap and the behaviour of those checks doesn't change.

The main edge case is exact equality. String `==` in C# is ordinal and case-sensitive, so each member's value has to match the old literal character for character. That includes lowercase and no stray whitespace. Otherwise records written before and after the change won't match. The unknown-deck behaviour, where the last image is kept, should stay as it is. I'm not touching the order of records or the numeric fields in either writer.

Beyond these spots, other places probably still need the same treatment. The code that reads `DATAFILE` and dispatches on the deck string, and wherever `this.what` gets assigned, probably use the same literals. I still need to look at those. If they keep their own literals, the duplication is only half removed. I also need to make sure the new members are declared before anything uses them, including anything that runs during construction.

A test should pin down the file format. It should run the reset routine and `write_new_scores` with known scores, times and days, and compare the resulting bytes against a file produced the old way. Those bytes must be identical. A round trip, writing scores and then loading them, should fill every deck and level correctly. Finally, setting `this.what` to each deck name and refreshing the display should show the matching deck picture, and an unrecognised name should leave the current image unchanged.